When items arrive at a distributor, every input inventory of a receiver gets its full demanded count, even when fewer items actually arrived. This hands out items that don't exist. Each inventory should receive at most what is left of the arrived amount, so totals stay consistent.

Right now ItemArrived walks the receivers and, for each IInputInventory, takes needed straight from InputDemand.GetItemCount(item). It passes that to InputItemsArrived and subtracts it from amount. The only check on amount inside the loop is the amount <= 0 test after a whole receiver. So a receiver with several input inventories, or one whose demand is larger than the arrival, is credited with more than arrived, and amount goes negative. The doc comment even says amount is ignored for the per-inventory count, which is the root of it.

I'll cap needed with Math.Min against the remaining amount. I'm keeping the per-receiver break instead of breaking inside the inner loop. Once amount hits zero, later inventories get Math.Min(demand, 0). That is zero, or the demand itself if it is negative. So the loop is harmless, but it does call InputItemsArrived with zero for them. I should probably check that InputItemsArrived tolerates a zero count.

Because amount no longer drops below zero from over-crediting, a positive amount left over still means a surplus. I'll update the summary and the inner comment to match.

A test should give one receiver two inventories whose combined demand exceeds the arrival. It should assert the first gets its demand and the second only the remainder. Then no total beyond amount is delivered.